The MMWebInterface interop layer does not build as C# and quietly assumes a 32-bit process. Several `__dtor` methods call `Finalize()` directly, which C# does not allow. Unmanaged buffers are sized with fixed byte counts that only fit 32-bit layouts, so a 64-bit host would get buffers that are too small for the native string, the context pointer and the search parameter record. Callers also cannot set the start and end times on the message search parameters. I want the layer to compile, to size native memory correctly on either bitness, and to let callers set the search time range.

Today the native error string holder gets its buffer from `Marshal.AllocHGlobal(4)`, and that string is then constructed in place. The context slot behind `ContextPtr` also comes from `AllocHGlobal(4)`. The implicit conversion from `MessageSearchParams` to `SearchParams*` asks for 80 bytes and then writes every field. These are 32-bit sizes written out by hand. On a 64-bit process a pointer is 8 bytes, and an `ATL.CStringW` holds at least one pointer, so the first two buffers are too small there. Whether 80 still covers `SearchParams` depends on its layout, which I can't trust either.

The fix is to let the runtime supply each size: `sizeof(ATL.CStringW)`, `IntPtr.Size` and `sizeof(SearchParams)`. These expressions are already valid in this unsafe code. Keeping the numbers but choosing them by bitness would still break whenever a native struct changes, so asking for the size directly is better. The quarantine code walks `MessageKeyItem` records with a stride of 40 and an `int` address. That has the same problem and needs the same treatment in its own file, with `IntPtr` arithmetic and `sizeof(MessageKeyItem)`.

The `__dtor` methods call `GC.SuppressFinalize(this)` and then `Finalize()`. C# refuses a direct call to `Finalize`, so the file cannot compile as it stands. I'll drop that call and leave `SuppressFinalize`, and update the doc comment so it no longer promises an explicit cleanup run. Afterwards I still need to check each class with a destructor body. If that body frees native memory, such as the CStringW buffer or `m_pContext`, then suppressing finalization with nothing else in place would leak it. That cleanup may have to move into `__dtor` itself or a helper.

Several classes, including `AlertsManager`, `MessageProps`, `ServerManager`, `QuarantineManager` and `SpamManager`, become partial. Their constructors, `op_ProcessMessageKey`, the `Message` conversion and the time helpers on `ArrayMgrConnection` then live in a companion file. That file supplies pieces this file refers to but does not define. Every declaration of those classes must carry `partial`, or the build fails. I also add setters for the console start and end times, so callers can fill in a search range before converting to `SearchParams`. Until now the backing fields could only be read through the properties.

Tests should check four things. First, that each buffer size comes from the type and not a literal, so that on x64 `ErrorMsg` returns an empty string and `*m_pContext` starts null without touching memory past the allocation. Second, that a converted `SearchParams` round-trips every field, including a start and end time set through the new setters. Third, that calling `__dtor` runs without error and does not leak the native buffers. Fourth, that marshalling several message keys in the quarantine path places each record at a stride of `sizeof(MessageKeyItem)`.